Looking up the latest version for a controller type only works when the caller passes the type in exactly the casing used for the stored keys. Callers that pass "KR C4" or any other mixed case get no match. The lookup should find the entry regardless of case, so callers no longer have to normalise the type first.

Today `LoadVersions` builds `versionStore` as a plain `Dictionary<string, IList<string>>`, so key comparison is ordinal and case-sensitive. `GetLatestVersion` calls `ContainsKey(fullController)` and, on a miss, falls back to the first whitespace-separated token from `controllerType.Split()[0]`. Both the direct lookup and the fallback fail as soon as the casing differs from the stored key. The existing comment even says callers must pass lower case. I could lower-case the argument inside `GetLatestVersion`. But then every later lookup path has to remember to do the same. Giving the dictionary a case-insensitive comparer at construction covers all of them at once, and I'll reword the comment to match.

One edge case: if the configuration holds two `KrcType` values that differ only in case, they now collide. I need to check how the loop inserts keys before I rely on that. A test should look up a stored type in mixed case, both as the full string and through the first-token fallback, and get the same version as the lower-case lookup.